Several test classes each carry their own private copies of the same helpers: looking up an entity type by id, spawning at the start location, listing entities of a kind, clicking an entity on screen, and reading or loading saves. The copies have already drifted apart. I want one shared set that every test uses, so that a fix made once applies everywhere and new tests stay short.

In this trader test file, `type<T>` is a private cast over `EntityTypeManager.findById`. `clickOn(game, entity)` projects the entity's mid-height through the game camera, then sends a "0 click" at x and at `Screen.height - y`, with both cast to int. Other test classes hold near-duplicates. The storage tests click a goat at a fixed 0.5 height and skip the int casts. Their `spawn` uses no team, while the interface tests' `spawn` defaults to `Team.Player`. The save-path and load-from-title steps are also inlined. That drift is what I want to end. I'm putting static `all`, `type`, `spawn`, `saved`, `savePath` and `saveText` on `GameRunner`, plus instance `clickOn` and `loadFromTitle`, and each test class picks them up with `using static Game.Tests.GameRunner`.

I'm keeping `clickOn` as an instance method because it needs `run`. Making it static and passing the runner in, as the local copy does now, would read worse. In this file that means dropping both local helpers and writing `game.clickOn(main)`, keeping the mid-height click. For `spawn`, `Team.Count` means "keep the class's own team". That is a change for callers who relied on the `Team.Player` default, so those call sites still need a look. The goat click now uses the entity's real height, so the storage test should be rerun. The trade test must still see the goods total change by `units - price` and the "Commission" text hidden.